The Lanlerel stamping clients still reach the provider over plain http by default, and they should use https instead. The test that points the app at an unreachable ServiceFacturacion URL and expects Error=TIMBRADO has to keep working once https is the default.

Today the binding in DaldeLor runs with BasicHttpSecurityMode.None, and every fallback address for the four clients starts with http. I am switching the mode to Transport and the defaults to https. The test writes a sinservicio.config whose urlLanlerel override is an http URL on localhost port 1. It runs MinoTixSinServicio.exe with ConsultaCreditosLanlerel and asserts that the last line of the output ini is "Error=" plus (int)UtilityClass.ERRORES.TIMBRADO.

Under Transport mode, WCF probably refuses an http endpoint when the client is built, rather than failing when it tries to connect. That could surface as a different error, or as an unhandled one, and not the TIMBRADO code. So the override in the test should change to https with the same host and port. That keeps the test on what it is meant to check: the service cannot be reached and the app reports TIMBRADO. Any deployed config that overrides urlLanlerel and its siblings with http URLs also needs a look.